The M_Matricula table now has four more columns: three yes/no authorisations for a student to leave school, namely when accompanied, during free periods (furos) and during breaks (intervalos), and the date the student's escalão last changed. The data-access class for enrolments does not know these columns yet. No screen or service can read or save them, and queries cannot refer to them by name. Enrolment records should expose all four, with nullable values handled the same way as the other optional columns on the class.

The M_Matricula class builds its TableSchema column by column, and the last column it registers is Zona before it hands the schema to the SubSonicProvider. The class follows the same pattern for every column. There is a schema entry, a typed property over GetColumnValue and SetColumnValue, a shared accessor that returns the column by its position in Schema.Columns, and a string constant in the Columns structure. The new database columns are not in any of these four places, so an enrolment loaded through this class leaves them out.

I want the new columns to follow the class's current pattern and not be handled in some other way. AutorizaSairAcompanhado, AutorizaSairFuros and AutorizaSairIntervalo are nullable booleans in the schema, and DataAlteracaoEscalao is a nullable DateTime. I could expose Nullable(Of Boolean) and Nullable(Of DateTime) directly. But the nullable columns in this layer use a non-nullable property with a default value plus an XmlIgnore'd companion named HasValue. The change to Dia in another class follows this pattern too. Keeping to it means callers already know how to use these properties, and the XML attribute serialisation works the same way.

This choice has effects at the edges that I need to keep in mind. A null authorisation reads as False, so "never answered" looks like "refused" unless the caller checks the HasValue property. A null date reads as 1 January 1900, which is the sentinel the rest of the code uses. Setting HasValue to False writes Nothing to the column. Setting it to True when the column is null writes the default, False or the 1900 date, and leaves an existing value alone. Calling the value setter always stores the value, so a caller who sets False explicitly gets a non-null False.

The typed column accessors return Schema.Columns by index, and I am giving the new ones indices 49 through 52. These indices are only correct if the four columns come straight after the existing ones, in the same order in which I add them to the schema. I still need to check that Zona really is at index 48. If the count of earlier columns is off by one, every new accessor will silently return the wrong column. The entries in the Columns structure just map each property name to the database column name, and they must match the real column names in the table exactly.

Other parts outside this class also need changes. The database table must have these four columns with those exact names and nullable types, or loads and saves will fail. The enrolment screens and any services that should show or edit the authorisations and the escalão date probably need to be wired up to the new properties. That is separate work. This class only makes the data reachable.

A test should check these behaviours. First, each new property round-trips: set a value, read it back, and get the same value. Second, a fresh record has HasValue False for all four, reads False or 1 January 1900, and HasValue True then fills in those defaults without overwriting a value already set. Third, each of AutorizaSairAcompanhadoColumn, AutorizaSairFurosColumn, AutorizaSairIntervaloColumn and DataAlteracaoEscalaoColumn returns a column whose ColumnName equals the matching constant in Columns. That last check guards the index mapping.